The comment above the boss track registrations in MusicPlayer only says that the third Tracks.Boss argument names another track and points readers to Boss. It should state plainly what that argument does, so nobody has to dig into Boss to understand these entries.

Each Boss track (ICEBOSS, FIREBOSS, PORTALBOSS) is built with a display name, a third string naming another registered track ("ICE", "VOLCANO", "PORTAL"), and a volume of 0.6f. Today the comment admits only that the string names a track and defers the meaning to Boss. That is unhelpful right where a maintainer adds or edits a boss entry. My understanding of Boss is that it begins that named track again when the boss track ends, so the comment should say exactly that. I still want one more look at Boss to confirm the wording matches, in particular "begins again" rather than "fades to" or "resumes".

This is a comment-only change. Registration order, arguments and volumes stay the same, so no behavior changes and no test is needed. I keep it to one line. I considered renaming the parameter or adding a named argument instead, but that would touch Boss's signature for no functional gain.